The requirements views, notably the scheduling view and its backlogs, need to ask for "open view" commands using relationships that say why a view is related. Examples are a backlog, either side of a component integration, an assignment, a direct reference property or a parent target. Today only IsSource, IsTarget and IsBoth can be requested, and any other value is rejected. Each of these relationships should yield the same commands as the plain source or target case it stands for. A backlog's previous-view arrow should also be able to get its commands with one simple call.

Right now ContextRelationship has three members: IsSource, IsTarget and IsBoth. The command-building method compares the value directly against IsSource and IsTarget, and so does its cached variant. A source context goes to GetDynamicCommandsWhereContextIsSource, and a target context goes to GetDynamicCommandsWhereContextIsTarget. In the cached path, either of those is replaced by BuildDynamicCommands when ViewModelCache already holds the available CVT model. The comment in the uncached method says an unknown value throws before anything is cached, so any relationship outside the handled ones is an error today.

The callers I am adding want to describe the relationship in their own terms, such as Backlog, ComponentIntegrationSource, ComponentIntegrationTarget, AssignedTo, DirectReferenceProperty and ParentTarget. Each of these comes down to one question: is the context the source of the views offered, or their target? I could translate them to IsSource or IsTarget at every call site. That scatters the mapping, though, and it loses the more descriptive name at the place where commands are built. Instead I extend the enum and add two private predicates, IsSourceRelationship and IsTargetRelationship. Both the cached and uncached methods use the same pair, so the two paths cannot disagree about where a relationship goes.

The mapping needs care because the names describe the related view, not the context. ComponentIntegrationTarget and AssignedTo are next-view cases where the context is the source. Backlog, ComponentIntegrationSource, DirectReferenceProperty and ParentTarget are previous-view cases where the context is the target. IsBoth goes in neither predicate, so it still reaches whatever branch follows the two else-ifs. Values that match neither predicate and are not IsBoth still hit the same fallback as before. I keep the source check ahead of the target check, and since no value satisfies both predicates the order does not decide anything.

The backlog's previous-view arrow gets a small public entry point, GetPreviousOpenViewCommands(ViewModel context). It passes context.ParentViewModel as the context view model and context.EntityId as the entity id, with ContextRelationship.Backlog. The available CVT model comes back through an out parameter, and this entry point drops it. The call goes through GetCvtOpenViewCommands, so the method relies on the context having a parent view model. I still need to check that the backlog rows calling it always have one.

One more thing needs a look: how availableCvtId is formed for the cache lookup. Backlog and IsTarget resolve to the same underlying query. If the id depends on the relationship value, the two would cache separately. That wastes some work but gives the same result. If it does not, they share a cached entry, which is also fine because the commands are the same.

Tests should cover each new enum value in both the uncached and the cached path. Each value must reach the matching source or target builder, and it must reach BuildDynamicCommands when the model is already cached. IsSource, IsTarget and IsBoth must behave exactly as before, and a value outside the enum should still fail without caching anything. GetPreviousOpenViewCommands should return the same commands as a target request made with the parent view model and the context's entity id.